In the lobby battle report code, the three helicopter icon sprites are held in locals named c1, c2 and c3. The names don't say what they hold, and they sit beside clearly named siblings like name1 and r1. Rename them so the code reads consistently and is easier to maintain.

The method fetches three helicopter reports into r1, r2 and r3. It pulls the matching sprites from stats.GetReportIcon for indices 0, 1 and 2 into c1, c2 and c3, then passes them to helicopterIcons.SetMultiIcon. Right after that it reads names into name1, name2 and name3. The "c" prefix is unclear, since it could mean colour, count or card, while the neighbouring variables describe their contents. I'll rename them to icon1, icon2 and icon3 to match the nameN pattern.

This is a purely local rename. The calls, the indices and the argument order to SetMultiIcon stay the same, so behaviour doesn't change. I could fold the three calls straight into the SetMultiIcon arguments, but separate locals keep the code parallel with the name block and easy to step through in a debugger. I still need to check that nothing later in the method refers to c1–c3 and that no icon1–icon3 names already exist in that scope. Compiling confirms it. No new test is needed beyond any existing coverage of which sprites get passed in.